The endpoint form produces an invalid script in two cases. A typed listener address is written without the parentheses that LISTENER_IP needs. Also, after "Windows first" is ticked and Windows or the certificate is then cleared, the script still claims both methods. The generated script should run as written.

Right now the script builder appends tbIP.Text straight after "LISTENER_IP = " whenever cbAll is unchecked. The server expects the address inside parentheses, so the statement fails. The fix is to wrap the typed text in parentheses. The ALL branch stays as it is. The second problem is in the handlers for the Windows and certificate checkboxes. When either box is cleared, they disable chFirst but leave it checked. Script generation tests chFirst.Checked before the Windows and certificate boxes, so it still emits "WINDOWS ... CERTIFICATE" after one method is gone. I could make the builder also check that both boxes are ticked. It is cleaner to clear chFirst wherever it gets disabled, which keeps the invariant that it is checked only while both boxes are.

The sibling endpoint form has the same code and needs the same two fixes. Tests should run both forms with an address typed, tick Windows, certificate and chFirst, then clear Windows. They should assert "LISTENER_IP = (10.0.0.5)" and an AUTHENTICATION clause that names only the certificate.